The track builder's per-frame check is inconsistent. One direction compares the enum by its string name, the other compares it against a bare zero. Both should ask the same plain question: is this set to "choose" or not. The placement code also has redundant property hops and pointless clean-up lines that make it harder to read. I'd like it tidied without changing how pieces are placed.

Right now `Update` decides whether to build by calling `forwards.ToString()` and comparing the result with the string "choose". That allocates a string every frame and silently breaks if the member is ever renamed. Meanwhile `backwards` is compared with the literal 0, which only means "choose" if `choose` is the zero member of `trackType`. That probably holds, but I still need to check the enum declaration. If it doesn't, changing the `backwards` test to `trackType.choose` will change when `BuildLast` fires. I'll compare both fields directly against `trackType.choose`, so the meaning sits in the code rather than in a number or a string.

In the placement code, `trackobj` is already a `Transform`, since it is assigned to `.parent` and used as a parent. So `trackobj.transform` and `transform.Find("Adir").transform` are just extra hops, and I'll drop them. The trailing assignments that null `EndPos` and `trackobj` do nothing for locals about to leave scope. A test should pin down that a piece still lands with its Bdir on this piece's Adir position and rotation, and that each direction builds only when it is not `choose`.